The coordinate transformation code in Shared.Geo.Common has to move from GeoAPI, NetTopologySuite 1 and ProjNET 1 to NetTopologySuite 2 and ProjNET 2, and against the new libraries it no longer builds. The behaviour callers rely on must stay the same. Transforming a geometry still returns a reprojected copy carrying the target SRID and leaves the caller's geometry untouched. The chained two-step transform still returns 2D points. Custom transforms still plug into ProjNET. A Z value still survives a point-by-point transform when the input has one.

Today the generic Transform<T> clones the geometry with Clone() and casts the result back to IGeometry. It hands that to GeometryTransform.TransformGeometry and stamps TargetSrid on the result. Its constraint is `class, IGeometry`. In the new library generation IGeometry probably names the concrete Geometry class. A class-type constraint combined with `class` is rejected, so I drop `class`. T is still known to be a reference type, so `return null` and `as T` keep working. The same constraint change is needed on the extension methods IsNull and Transform elsewhere. Clone() gives way to Copy(), which already returns the right type and needs no cast.

The chained transform currently builds a Coordinate from x and y and passes it through _transIntermediate and then _transFinal. ProjNET 2's MathTransform no longer takes coordinates. I pass a two-element double array through both steps and read ct[0] and ct[1] back. The output stays strictly 2D, as the comment there promises.

The biggest shift is the wrapper transform class. It currently implements the IMathTransform members itself with `virtual` members and delegates most of them to _baseTransform. In ProjNET 2 these are members of the abstract MathTransform base class, so each one becomes an override: Inverse, Identity, DimSource, DimTarget, Derivative, GetCodomainConvexHull, GetDomainFlags, WKT, XML and Invert. The abstract Transform(double[]) stays the single point of real work, declared `new abstract` so subclasses keep implementing it. The old ICoordinate overload goes away because ICoordinate no longer exists. The Coordinate overload stays, now copying with Copy().

ProjNET 2 drives every point through Transform(ref x, ref y, ref z), so I override that and route it to Transform(double[]). An edge case needs care here. The old ICoordinate path passed Z only when it was not NaN, so subclasses saw two-ordinate arrays for 2D input. On the ref path ProjNET supplies z as 0 where the caller gave none. The subclasses therefore always get three ordinates from this route, and I write z back only when the result has more than two entries. The Coordinate overload keeps its NaN check. Subclass implementations of Transform(double[]) probably need a look, to see whether they treat a third ordinate of 0 sensibly.

In the per-point path, each point is wrapped in a Point carrying the source SRID and transformed, so that UTM zone choice stays per point. There I construct a CoordinateZ when the input has three ordinates. In NTS 2 a plain Coordinate is 2D and would not carry the Z, so the later "Z only when the input had one" check would never see it. The same reasoning applies to ToCoordinate for Vector3d elsewhere. Equals3D-based comparisons and ring/coordinate cloning in other files move to Equals2D plus a Z comparison and to Copy().

Tests should pin down several things. Transform<T> on a polygon returns a new instance with TargetSrid while the source keeps its coordinates and SRID, and a null geometry returns null. The chained transform returns exactly two values. A 3D point through the per-point path keeps a non-NaN Z, and a 2D point comes back with two ordinates. A ProjNET 2 transform using the wrapper changes x and y and touches z only when the subclass returns three ordinates.